When a fitted arc runs a full loop back to its starting point, or close to it, the computed sweep comes out near zero or as the complementary arc. The arc length, and with it the extrusion E value, is then badly wrong. The sweep should reflect the whole turn the points actually make, including loops of nearly 360° or more.

Today the sweep comes from only two angles. One is a0, taken at prevPoint, and the other is a1, taken at arcEnd. Their difference is wrapped by NormalizeDelta into (-π, π]. After that it is pushed onto the fitted direction, which is negative for CW and positive for CCW. This works for most arcs. When the end lands back at or near the start, though, the wrapped difference is about zero. The push then does nothing, or adds 2π in the wrong case. All the intermediate points that show the real turn are ignored.

I want to walk the polyline points from i2 through arcEndIdx instead. For each point I take its angle around center with AngleAround, wrap each step with NormalizeDelta, and add the steps up. Each step is small, so wrapping it is safe, and the total keeps any full turn. I keep the ccw/!ccw correction after the sum as a fallback for odd fits. I should check that i2 is the first point after prevPoint, or the first step will be wrong. The comment example needs updating too. Tests should cover the 170° to -170° CW case at r = 5, giving about 29.7 mm, and a closed full circle giving 2πr.